PlayerController, and a few other scripts alongside it, declare locals that are either never read or only used to hold a value for one line. Examples are an unused `up` vector and one-shot temporaries. This is noise that IDE and compiler warnings flag. I want it cleaned up with behaviour left exactly as it is.

In PlayerController's movement block, `up` is computed from `transform.TransformDirection(Vector3.up)` alongside `forward` and `right`, but nothing reads it. Other locals are written and then read only once. The Rigidbody fetched just to zero `angularVelocity` is one. `tempPos` is another: it copies `transform.position` only so its y can be compared against `minHeight` in the floor-prevention check. The same pattern shows up in InfoTextHandler's TextMesh reset, in AudioClipArray's `ChooseClip`, and in Enemy's `getDistanceToPlayer`. Enemy also has a redundant `transform.transform` in a DrawRay call.

I'll delete the unused vector and inline each single-use temporary rather than rename or restructure anything. None of these are shared or reused, and every inlined expression gets evaluated the same number of times and in the same order. One thing to confirm before dropping `up`: TransformDirection has no side effects, so removing the call is harmless. No test should see any change. Movement, floor clamping, enemy distance and clip selection should all behave exactly as before.